The websocket command handlers for the plugin report failures with error codes such as INVALID_PAYLOAD_FORMAT, ORDER_NOT_FOUND and UNKNOWN_ERROR. Each handler types these as raw strings, twice per failure: once in the result's errorCode and again inside its data payload. A typo in any one spot would silently send the client a code it does not recognise, and the set of codes is not written down anywhere in one place. All handlers, starting with this one, should take their error codes from a single shared definition so the codes the client receives stay consistent.

In this handler every early return builds the result by hand. It reports INVALID_PAYLOAD_FORMAT when the orderId is missing and again when it does not parse as a Guid. It reports ORDER_NOT_FOUND when the order lookup comes back empty, and the catch block builds a fresh result with UNKNOWN_ERROR. Each time the same literal appears twice, in result.errorCode and in the anonymous data object. Nothing ties those two copies together, or ties them to the same codes in the sibling handlers. The unlock, close and child-order handlers repeat the same pattern.

I'll point every one of those spots at the shared PluginErrorCodes class in the MiriZo.Consts namespace and add the using. I'm not adding a helper that builds failed results, even though the repeated four-line blocks suggest one. That would change the shape of every handler, and what I want here is one source of truth for the strings with no change in behaviour. The members should be const strings so the anonymous data object still serialises to the same JSON. I still need to check that INVALID_PAYLOAD_FORMAT, ORDER_NOT_FOUND and UNKNOWN_ERROR hold exactly the text this handler sends today. A client probably matches on these values.

Elsewhere the close-order path moves from the literal ORDER_ALREADY_CLOSED to PluginErrorCodes.ORDER_CLOSED. Its value may differ from the old literal, and that needs a look on the client side. This handler has no such case. A test should drive each failure path here: no orderId, a non-Guid orderId, an unknown order, and a thrown exception. For each it should assert that success is false, that needAnswer is true in the exception case, and that result.errorCode and data.errorCode are equal and match the expected wire string.